Two problems on the road level need fixing. First, when a road's map is set longer than its list of road blocks, the road should still be built all the way to its End block, and the car should still sit at the usual start position. Today that is not guaranteed. Second, when a zone makes physics props fall while they are inside it, a prop lying in that zone should not slow the car or change its gravity while the car is elsewhere on the road. Both cases break play on longer or busier roads.

The road is generated by MapGenerator2 from its maps, each with a mapSize and a list of road blocks. A map longer than its list is probably mishandled somewhere: the generator may run past the end of the list, stop early, or never place the End block and the car. I still need to check how MapGenerator2 walks the blocks and where it places End and the car. The fix should let a map keep building past its list while still ending on End and leaving the car at RoadScene.Start. Shrinking mapSize to fit the list would hide the problem instead of handling it.

To test this I have to change mapSize before generation runs. I hook SceneManager.sceneLoaded for the scene named CCScenesManager.SceneName_Road and set every map's mapSize to 7, which I take to be longer than the block lists. I remove the handler in a finally block so it does not leak into other tests. The test then checks that the last entry of RoadScene.Blocks() is "End" and that the car's position equals RoadScene.Start.

For the zone, CarlTriggerBehaviour has makeScreenPhysicsTouchFallDownOnEnter and makeScreenPhysicsTouchFallDownInsideZone. The second probably reacts to any body inside the zone, including a Physicstouch prop, and then wrongly slows the car or changes its gravity. I need to confirm this in the trigger code. The effect on the car should depend on the car actually being in the zone, not on what else is in it. The test turns off the on-enter option and turns on the inside-zone option. It puts a prop's Rigidbody2D at the zone's position with gravityScale 0 and places the car at (16, 1.5, 0), away from the zone. After one second of simulation it asserts that car.isSlowed is false and that carRigidbody2D.gravityScale is still 0.